If a player quits during a PvP battle and logs back in, the client offers to rejoin that battle. If the opponent surrenders while they are reconnecting, the rejoin fails without any message. The player is left hanging instead of being told the battle can't be joined and returned home. The client should report the failed join, and then closing the message should lead back to the main screen.

Right now `RemoteGameSimulation.OnJoinComplete` only logs success and battleId. A failed join, such as rejoining a battle that ended meanwhile, produces no reaction, so the battle view stays up with nothing driving it. My plan is to handle the `!success` case in that callback and show a message window "Битва" / "Ошибка подключения к битве". Its close action disposes `_battleMediator.currentBattle`, which should send the player back home. I guard on `!isDisposed` so a simulation torn down on purpose doesn't pop an error. I'd rather not add a separate rejoin-validation request, because the join result already carries the information.

The test should pin the real race. Bob searches first, so the first turn is his. Alice joins, then quits, then logs in again and sees "Битва идет". Bob surrenders and reaches "Битва завершена". Alice then accepts the rejoin and must see the connection-error text. After she dismisses it, she should land on "Welcome, ".